The mod and its tests cast the result of Object.Instantiate to GameObject wherever a prefab or model is cloned. Instantiate already returns the type of its argument, so the casts are noise. Remove them, leaving what is cloned, renamed and parented the same.

In the loader, the prefab comes out of the bundle via LoadAsset with an `as GameObject`. It is then cloned with `(GameObject)UnityEngine.Object.Instantiate(prefab)`. Later the edited `model` is cloned the same way, renamed to "merkurmodel" and parented under `o.transform`. Because `prefab` and `model` are already typed GameObject, the generic Instantiate overload returns GameObject directly. The casts only matter with the non-generic overload, so here they are redundant. Dropping them keeps the same call and behaviour.

The tests follow the same pattern when cloning `itemdatabase.d.gteve01` and the edited object, so I clean those up as well. If any Instantiate argument were typed Object rather than GameObject, removing its cast would stop it compiling. A build settles that. The null case is unchanged: if `as GameObject` yields null, Instantiate still fails as before. The existing model assertions should keep passing unchanged.